Popup windows in the hybrid app misbehave in a few ways. With popup reuse turned on, a window that a page opens from script, with no link tapped, never reaches the existing popup. When a popup has opened its own popup and then closes itself with window.close(), the wrong dialog seems to go away. Closed popups also leave their web views alive. Separately, tapping external links writes the device's push token to the debug log. Script-opened windows should land in the reused popup, each popup should close only itself and release its web view, and the token should stay out of the log.

In redirect mode, OnCreateWindow gets the target address from RequestFocusNodeHref, which only knows the href of the focused link. A window.open from script has no such node, so the url comes back empty and the existing popup never loads anything. The other source of truth is the new window's first navigation. So I will hand WebKit a throwaway WebView through the WebViewTransport. Its client catches OnPageStarted, stops and destroys that view, runs the url through UrlValidation.CheckUrl, and otherwise loads it into openDialog.webView. This works the same for taps and for scripts. I prefer it to asking the page for the href by some other route.

In the non-redirect branch, opening a nested popup overwrites the shared openDialog field with the child. Whatever later acts on openDialog, probably the close-window handling, then reaches the child instead of the popup that called window.close(). I still need to check how close is routed, but creating the child in a local variable keeps openDialog pointing at its own dialog. Dismiss should also call webView.Destroy() after base.Dismiss(), so a closed popup frees its view. When CheckUrl handles the address itself, OnCreateWindow must return false, because no window is created and resultMsg is never sent. The renderer's OnCreateWindow needs the same split: true only on the path that sends the message. While I am there, the renderer's token log line should report only whether a token exists, and OnShowFileChooser should store into mFilePathCallback, with the activity result choosing between the array callback and the single-Uri one.

Edge cases: the redirect url may itself be one the app handles, such as tel:, and then nothing should load. The child dialog must survive its parent closing by script.

The tests should cover these. During the external-link taps, Console output is captured and must not contain GlobalVars.TOKEN_STR, and the token must be non-empty so the check means something. I am assuming the test host routes Log.Debug to the console, which I need to confirm. In redirect mode, a script-opened window with tapped false should move popupView to the new url without adding a dialog. After opening a child with redirect off, popupView.PageCloseWindow() should leave only the child and mark popupView destroyed. The child's close button should then empty the dialogs, run window.close() on the child's view, and destroy it.